A system-level rule such as WeakTypeTieredOut should run only on the field it was written for. It should not also fire on a field that happens to share the name but sits inside another set, such as a talkgroup list entry. Today a name collision like this probably lets a rule judge a field it was never meant for, which gives wrong tier-out results on records elsewhere in the codeplug.

The hang-time field name AstTlkgrpLstGeneralSystemWideTalkgroupHangTimesec_A9279 appears both directly on the system and inside ASTROTalkgroupList records. My guess is that the host binds rules to fields by name alone, so the system's WeakTypeTieredOut rule also attaches to the talkgroup-list copy. That copy has a different parent and possibly a different meaning. I still need to confirm exactly where the lookup happens. I would rather scope the binding in the host, by the owning set or path, than guard inside each rule. A guard in each rule would have to be repeated, and any rule missing it would break the same way.

The test builds an ID_MDC system with the field at its top level and also in an ASTROTalkgroupList record. It then pins two results. Evaluating WeakTypeTieredOut on the system's own field returns true. Evaluating it on ASTROTalkgroupList[0]'s field returns null, meaning no rule applies there at all, not just a false answer. Checking for null rather than false is what proves the rule is not attached to the nested field.